The midas tap internal interstitial does not work yet: asking when it can next show throws, and it never offers anything. It should offer the next midas tap tier as a popup, only while a tier is still left to buy, and at most once a day. The daily limit must persist across sessions, so players are not pestered.

Right now SecondsUntilCanShow and TimeCanShow both throw NotImplementedException, and the class neither overrides can_show nor provides show_popup. The popup base is becoming a shared-cooldown class with an abstract show_popup, so this class has to implement it. I'll keep the next allowed show time in the save system under a key scoped to this class. TimeCanShow keeps a public getter and gets a private setter. SecondsUntilCanShow is that time minus Main.CurrentTime, clamped at zero so callers never see a negative wait. The starter pack interstitial follows the same pattern, and I'm matching it deliberately.

can_show needs three things: TapManager.MidasTierCurrent is below MidasTierMax, the daily wait is over, and base.can_show passes, which covers the shared popup cooldown. With the cheap local checks first, base only runs when they hold. show_popup sets the next time to now plus Main.SECONDS_IN_DAY, then shows PopupMidasTap with the InternalInterstitial source. The wait runs from the moment the popup shows, not from midnight. Unlike the advisor offer, nothing about this offer changes at the daily reset. A fresh save defaults the time to 0.0, so the first check passes. A test should pin that it is blocked once the max tier is bought, and for a day after showing.